The notification fade code stores the seconds remaining until notificationUntil in a variable named notificationAlpha. That value is time, not alpha, so the name misleads anyone reading or tuning the fade. The variable should be named for what it holds, and the fade itself must behave exactly as it does now.

The fade subtracts Time.unscaledTime from notificationUntil, which gives the seconds left on the notification. If that is zero or less, notificationGroup.alpha becomes 0. Otherwise it becomes Mathf.Clamp01 of the value times 3. The result is what the comment above it describes: full opacity until the last third of a second, then a linear drop, so 0.2 s left gives 0.6. The local holding the seconds is called notificationAlpha, but the actual alpha is only worked out a line later. Someone adjusting the curve could easily mistake the raw seconds for an opacity.

I'm only renaming it to notificationTimeLeft. The <= 0f check, the factor of 3 and the clamp all stay exactly as they are, and the comment already matches them. Nothing outside this method refers to a local variable, so nothing else needs to change. A test should check that, for the same time left, the alpha values are unchanged: 0 at or after expiry, 0.6 at 0.2 s, and 1 when more than a third of a second remains.